Every time AdRotator's OnGUI runs, it calls StartApp's showSplash. OnGUI can run several times per frame, so the splash request repeats on every GUI pass. The splash should be shown once for the component's lifetime, not over and over while the game runs.

Right now OnGUI calls StartApp.StartAppWrapper.showSplash unconditionally. Unity may call OnGUI several times per frame, so a splash meant to appear once is requested again and again. Start already handles init and loadAd, so the fix is a per-instance bool that I set after the first OnGUI pass. I guard the call with it. I want an instance field, not another static next to counter and counter2, so each AdRotator tracks its own splash. I could move the call into Start, but that would change when the splash fires relative to init and loadAd. The existing test expects Start to produce only init and loadAd, and the splash to come from OnGUI, so I keep it in OnGUI.

The test that sends OnGUI once and expects "StartApp: showSplash|" should also send OnGUI a second time and expect no output. I'll rename it to say the splash is shown once. The engine-driving script that runs three frames probably logs fewer splash calls now, and its expected output still needs a look.